In the RC girder calculation module, every error or warning message is written out by hand: a line goes to file channel 111, and the same line is added to the error list on the operation screen and selected. This duplicated pattern is easy to get wrong and makes the routine noisy. The routine should report its header and its warnings through the project's shared error-output routine. What reaches the log and the screen list should stay the same.

Right now the routine fills `err_string` and then repeats two steps by hand. It calls `PrintLine(111, err_string)`, then adds the string to `Form_Operation_execution.List_err` and sets `SelectedIndex` to the new item. This happens for the header, which is built from `koj_kbn_title` and either `Rcichiren_nam(2)` or `Rckobetu_nam(2)` depending on whether `In_case` is "一連" or "個別". It happens again for the blank-member-code warning when `Trim(data(3))` is empty. I'll swap each of these for a single call to `Err_Out`, passing the message straight in. I'm assuming `Err_Out` writes to channel 111 and adds and selects the list item the same way; that still needs a check against its definition. I'm not adding a fresh local helper, because a shared routine keeps every calc module reporting the same way.

In the warning I'll also drop the pointless `& ""` concatenation, and the text stays the same. When `In_case` is neither value, the code still exits before anything is printed. `err_string` may now go unused in this routine, so I need to check whether it is a module-level variable that other code relies on. To test, run both cases plus one with a blank member code. Compare channel 111 output and `List_err` contents and selection with what they were before.